The guild tests cover browsing, creating and joining guilds. They do not yet cover two things a guild master does from the lobby in the guild panel. The first is handling a player who has asked to join: the lobby should list that player with accept and deny buttons, accepting should make them a member on the server, and the lobby should then refresh without the buttons. The second is writing a guild message: the master's edit button should open a message popup, and confirming a typed message should store it on the server and show it on the lobby's message board. Both flows need end-to-end tests so they do not silently break.

The existing guild tests already give me what I need to drive the flows. I can use NewServer, StoreGuild, EnterWithGuildHouse, OpenGuildPanel and LobbyMembers, plus the Run polling helper and GameStart.Perform for taps and typing. What is missing is any check of the master's lobby actions. For the join request, I create an extra account in the server store with gid set to the guild's id and role set to -1. That is probably how an applicant is represented. I then enter as the master and expect the lobby to list two entries. The accept button lives on each list item, so I add a small helper, AcceptButtonShown. It walks panel.selectableList and checks whether any item's AcceptButton child is active. I tap the button by its path under ListItemPrefab(Clone), then poll the store until the applicant's role reads 0. The last check is that the lobby still has two members but no active accept button. That pins down both the server effect and the refresh of the lobby.

For the message, the lobby starts with one member, the master. I assert that the board shows the "{guild_no_message}" placeholder. I tap Guild Panel/EditButton and expect a visible CreateMessagePopupBehaviour. I tap its TextField and type "Meet at dawn". I then wait briefly before tapping OKButton, because typed text probably needs a frame or two to land in the field. After that I poll for the guild record's "message" to equal the text, and for panel.messageBoard.Text to show it.

The tests look up popups by name, and the popup registry in the player setup does not yet create a "CreateMessage" object. So I have to add a Make("CreateMessage", typeof(CreateMessagePopupBehaviour)) next to the other guild panels. Otherwise the tap paths and Popup<CreateMessagePopupBehaviour>() would find nothing. Whether the ag and sgm server calls and the lobby redraw already behave as the tests expect still needs a look, and other files may need changes for these tests to pass.

For edge cases, I poll for every server-side effect and never assert it right away, since requests are asynchronous. The ten-second limits follow the existing tests. Checking the member count after accepting guards against the refresh wrongly dropping the new member while it hides the buttons.